Several view model files carry leftover using directives. Some are redundant type aliases for namespaces that are already imported in full, and others are probably imports nothing uses anymore. They add noise and make real dependencies harder to see. The import blocks should list only what each file needs, and behaviour should stay the same.

In this view model file, two of the three aliases duplicate namespaces the file already imports. DocumentLibraryCategory points into Brinelor.Desktop.Jobs, which is also imported whole a few lines below. RawText points into Brinelor.Desktop.Localization, which is likewise imported. LocalizationKeys points into Brinelor.Desktop.Resources.Localization. The first two aliases add nothing the plain imports don't already supply. LocalizationKeys is different: no full import of its namespace shows up in this block, so I need to check that no remaining reference to LocalizationKeys breaks once its alias goes. A plain alias is kept for convenience only, so dropping these should leave name resolution unchanged. One thing to watch is whether the alias was resolving an ambiguity between two imported namespaces that both define a type of the same name. If it was, removing it would cause a compile error, not a silent behaviour change.

The other partial-class files of the view models get the same sweep. The rest of this work, such as the language context and the localization service wiring, lives elsewhere and isn't part of this file's change. A test can't easily pin down import hygiene. The check that matters is a clean build with no new ambiguous-reference errors. If the analyzer for unnecessary usings is enabled, it should stop flagging these files.